The plan-comparison labels that show the "current" CBPro version depend on a helper type that is no longer reliably available in this build, so this code is tied to it. The current version in those labels should come straight from the running application. The bandwidth formatting call should also resolve to the formatting helper the project now uses.

Today the current-version label is built by instantiating A.JGL and reading its PZ property, then passing it through A.IBL.AF. That pulls in a whole unclear type just to learn which build is running. The version the user sees should be the application's own assembly version, so I'll take the entry assembly's name version, falling back to the executing assembly when GetEntryAssembly returns null, which is probably the case when this code is hosted from unmanaged code or a test runner. I keep A.IBL.AF for formatting so the label text keeps the same "CBPro Version: " shape, and I leave Design_Version alone. A test should check that the DitherFixOnly and FullFixRevB plan names start with "CBPro Version: " followed by the assembly version.

Bandwidth_String currently calls A.HKL.CZ. I'll reference HKL.CZ without the A qualifier, with the same arguments (Value, 3). That HKL resolves correctly here depends on other project files and still needs a look.